When writing shared parameters fails and ShowError is off, the method still returns true, so callers treat the failure as success. The error path that shows a message also leaves the shared parameters file switched. A failure should report false and restore the previous file either way.

Today the catch block splits on ShowError. With ShowError on, it shows a MessageBox with the base exception, stack trace and message, then returns false. It does not reset App.SharedParametersFilename to olddefinitionFile, so Revit stays pointed at whatever definition file was set before the throw. With ShowError off, it restores olddefinitionFile.Filename but returns true. The comment there says outright that a failure reports the same as success. A caller can't tell a failed run from a good one and will probably go on as if the parameters exist.

The fix is to make both branches do the same cleanup and both return false. The MessageBox stays only in the ShowError branch. I keep the null check on olddefinitionFile, since there may have been no file before. Tests should check that a thrown exception returns false whatever ShowError is set to. They should also check that SharedParametersFilename ends up at the old file in both cases. Callers that leaned on the old true probably need a look.